Several test fixtures build their scene objects through different helper classes. Props tests and cooking tests go through the location helpers, the hints tests go through the cast helpers, and some spots create raw GameObjects by hand. The "open/close prop" setup (an animator, an open/close switch and a controller) is copied into many tests, and one fixture even keeps its own private copy. I want one shared place for the generic scene plumbing: creating roots, children and doors, and finding objects. Fixtures should then read the same way, and a change to how doors are assembled should only need making once.

Right now the props fixture gets its generic objects from Location. Location.Root("PROPS") builds the container and Location.Child builds every named child: props, the melody, the signal, the train, the spline points, the stain, the spout, the paint surfaces and Aglaia's body. The fixture also has a private Doors(GameObject) helper. It adds an Animator, an AnimationOpenCloseSwitch and an OpenCloseController, and it returns the controller. The same three-line recipe appears inline for the oven in the cooking tests, for the cupboard in the manipulation test and for the shower in the hints test. The hints fixture does the same job through Cast.Child and Cast.Find, and it builds inactive roots by hand with new GameObject plus SetActive(false). It already uses Scene.Container for resolving services.

None of this is wrong behaviour, but it is scattered. Location has become a grab bag: booting, boxes, slots, items and prefabs sit next to plain hierarchy plumbing. Cast duplicates part of that plumbing for character-oriented tests. Because Scene is already the shared entry point the fixtures touch, it is the natural home for the generic pieces: Root, Child, Doors and Find. Location keeps what is specific to it, namely Boot, Box, Slot, Item and Prefab. Cast keeps Load, Slot and Give. I prefer this to promoting the private Doors helper in this fixture to a public one on Location. Location would then keep growing, and the hints fixture, which never touches Location for hierarchy work, would still need its own copy.

In this file the work is mechanical. The constructor's root and the Prop, Switch and Paint helpers switch to Scene.Root and Scene.Child. Every inline Location.Child becomes Scene.Child. The private Doors method goes away, and the locker and trash can use Scene.Doors. Calls to Location.Box, Location.Slot and Location.Item stay as they are, because those belong to Location. The Switch helper deliberately does not use Doors. The needle, the arm and the railroad lever want only the animator and the switch, with no OpenCloseController, so it keeps its own two AddComponent calls.

The edge cases are in the semantics the shared helpers have to keep. Scene.Root must give the same result as the old root creation. The fixtures add components and only later call _props.SetActive(true), and the hints fixture replaces two explicitly inactive GameObjects with Scene.Root. So the root probably needs to start inactive, so that Awake and OnEnable run only after wiring. Scene.Child must parent under the given object in the same way. Scene.Doors must add the components in the same order, Animator before the switch, and return the OpenCloseController, because the locker test drives lockerDoors and canDoors directly. Scene.Find must match what Cast.Find returned for loaded cast members.

Outside this file, the cooking tests, the touch/tap manipulation test and the hints fixture move to the same calls, as the rest of the rewiring does. I still need to grep for any remaining Location.Root, Location.Child, Cast.Child or Cast.Find callers. Once nothing uses them they should be deleted, so that two parallel APIs do not drift apart again.

No new behaviour is under test, so the existing suites are the check. LockerAndTrashCanOpenAndClose, the phonograph, railroad, dirt, flower, painting and Aglaia tests here, the oven test, the tap test and the hints tests should all pass unchanged. The tests that toggle doors are what show Scene.Doors builds a working open/close prop, and the tests that activate roots late are what show Scene.Root keeps its inactive start.